The program's startup test only checks that the start is logged and the process keeps running. It says nothing about cleanup of the log folder beside the program, where logs older than 3 days should be deleted while other files stay. That behavior needs a test that runs the real program over a log folder seeded with old files.

ProgramRun copies the built binaries into a fresh folder, writes setting.ini beside them, and starts QuasaTia.exe under mono. The log folder does not exist until the program creates it, so a test cannot put files there first. I add a params string[] aryOldLogFiles to the constructor. It creates the log folder, writes each named file empty, and sets its last write time to DateTime.Now.AddDays(-4). Four days is safely past the 3-day cutoff, so exact boundaries and clock drift do not matter. Because the argument is params, existing callers that pass only the setting still compile. I also update the class summary to describe the seeded files.

In startLogsAndKeepsRunning, I pass "20000101.log" and "notes.txt". Once the start is logged, the test asserts that the old log is gone and notes.txt is still there. That pins down that cleanup removes the old log and does not touch other files. The file name 20000101.log also has an old date, so a cleanup that reads the name would pass too. I should check which of the two the program actually uses. The test file needs System.IO for these checks.